On the person detail page, tapping a related company row does nothing useful. The tap command is wired to a fresh view model instead of the page's actual one, so the page never sees the tap. Tapping a row should run the page's RelatedCompanyClickedCommand for that company.

Right now the TapGestureRecognizer on each related-company grid binds its Command to RelatedCompanyClickedCommand with the source set to a new PersonDetailViewModel(). That builds a separate, unused instance for every row. The tap does invoke a command, but it is the command on that throwaway object. That object probably has no navigation context and no link to the page's state, so nothing visible happens. The CommandParameter binding to "." is fine as is: it passes the row's company item, and I'll leave it alone.

The fix is to bind to the view model that really sits above the row. I'll use a RelativeBindingSource with FindAncestorBindingContext typed to PersonDetailViewModel. That walks up from the row template to the first ancestor whose BindingContext is that type. I don't want to keep a reference to the page's view model and pass it in by hand. The relative source keeps working if the page's BindingContext is set or replaced after the rows are built. One thing to check is that the page's BindingContext really is a PersonDetailViewModel. If it isn't, the ancestor lookup probably finds nothing and the command stays null. A test should tap a row and assert that the page's own view model receives the command with that row's company as the parameter.